After I apply to players from the pushed-friends panel, the friends add page's recommend list should mark them as applied to and hide their add buttons. Once the apply cooldown (friend2_add_cd, 5 s) is over, a fresh recommend list should offer their add buttons again. Today the cooldown never seems to run out in the running game, so the marks probably stay for good. Please make the cooldown elapse in play and cover the whole round trip with a test.

The existing test already applies to players 87 and 86 from the pushed-friends panel and checks that both ids reach the server log. It stops there. Nothing checks how the add page treats those players afterwards. The friends manager keeps a per-player apply cooldown, and it also has timers for requesting pushed friends and reporting position. As far as I can tell, nothing in the frame loop calls FriendsManager.Update, and the same goes for VFXManager, whose effects need ticking to play, finish and unload. Without those calls the cooldowns probably never count down. So I'll add both calls to PanelLogicManager's per-frame update, guarded by HasInstance like the furniture and closet managers beside them, rather than giving the friends panel a timer of its own.

The test extends the existing flow. It reopens the friends panel, clicks addBtn, then clicks changeBtn and waits for U2GS_Friend2Recommend_Request. The server answers with a GS2U_Friend2Recommend_Ack listing 87 and 86. The test then waits for the grid rows to show applyed active and 87's addBtn hidden. The grid fills asynchronously, so the wait checks that grid.Find("86/applyed") is not null before touching it.

The change button has its own cooldown. Before the second request, the test waits up to 8 seconds for changeBtn/Label to read "Change". That wait is also long enough for the 5 s apply cooldown to pass. The second ack carries the same list, and the test expects both addBtns active again with 86's applyed hidden. That pins down that the cooldown really elapses through the frame loop and that the row state is rebuilt from the manager on every list. Finally the test closes NewFriendsPanel so later tests start clean.